The branch query picks the wrong address when several clients (mandants) share a branch key. If any other mandant has a type-3 address with ansart 2 for the same key, this mandant's ansart-1 address is skipped. Each branch should get the address from its own mandant.

The join to adre takes the type-3 address whose adre_ansart comes from a CASE. It is 2 when an ansart-2 address exists for the branch key, and otherwise 1. The EXISTS subquery over adre x filters on adre_typ and on adre_key_adre = fili_key_fili, but never on mandant. So an ansart-2 row that belongs to a different mandant with the same key turns the CASE to 2. The outer join then finds no ansart-2 row for this mandant and drops its ansart-1 address. Depending on the join type, the branch either loses its address columns or disappears.

I add x.adre_mandant = fili_mandant to the subquery. I also write x.adre_ansart instead of the bare adre_ansart. It probably binds to x already, but as written it reads as if it refers to the outer row, and qualifying it removes that doubt. A test needs two mandants with the same branch key, only one of which has an ansart-2 address. Each mandant should get its own correct address.